The address validation properties in the information view model throw a NullReferenceException when the address has no country selected, or when the selected country has no address configuration. This happens when a new address is being entered before a country is chosen, and with countries that lack a configuration. The properties for address lines 2, 3 and 4, state and county should instead report the field as valid (not required) in those cases. The view should stop crashing, and validation should behave the same as today once a country and its configuration exist.

Each of the validity getters for address lines 2–4, state and county reads Model.Country.CountryAddressConfig.RequireX straight through. If Model.Country is null, or the country's CountryAddressConfig is null, the getter throws. Because bound views probably evaluate these properties as soon as they render, the failure likely shows up the moment an address with no country is displayed. The state and county checks already guard their inner lookups with Model.State?.StateAbv and Model.County?.CountyName, so only the country/config part of the chain is unguarded.

I'll make the chain null-conditional and fall back to false with ?? false, so a missing country or config means "not required" and the getter returns true. One alternative is an early return when Country is null. Another is defaulting CountryAddressConfig in the model. The first means more branching in five places. The second changes other code, and possibly persistence, which I'd rather not touch. The inline form keeps each getter's shape and leaves behavior unchanged whenever the config exists. I'll update the comment on the line-2 getter to say that nothing is required when there is no country or config. Whether other members of this view model dereference Model.Country the same way still needs a look. The change itself stays within these five getters.

Tests should cover three cases for each of the five properties. A null Country should give true with the field blank. A Country with a null CountryAddressConfig should also give true. With a config whose RequireX is true and the field blank or whitespace, the result should be false. Whitespace-only values should still count as blank.